When the party's inventory goes over its weight limit, nothing in the world view tells the player. The party should carry a visible "encumbered" icon while it is overweight, and the icon should disappear once enough of the load is moved into storage. That way players understand why they are weighed down.

Today the world canvas has the idle overlay, which shows gold, area and quest, but nothing reacts to the inventory's IsOverWeight state. I plan to give the world canvas its own "Encumbered" object, next to the idle overlay that WorldMenus builds in IdleOverlay. Under it goes an "Icon" child with an Image. The icon starts inactive, and an EncumberedController is handed the icon to toggle. I build the parent inactive and activate it only after the controller is wired, so the controller's startup code sees the icon already set. I keep it outside IdleUI because that overlay fades its CanvasGroups to zero alpha, and the warning probably has to show even when the player is not idle. I also update the header comment and the summary to mention it.

The test needs to pin the whole round trip. It adds (limit − current)/2 + 1 irons, which is probably enough to pass MaxWeight if iron weighs at least two. It then checks IsOverWeight and that the icon is active. Next it opens the storage chest, selects Iron, and presses Delete to store the whole stack. After that, the flag and the icon are both off, and storage holds exactly that many irons.